When a button's status is changed in code, the control only redraws that button if something is listening for the state-changed notification. With no listener, the grid shows stale button states until some later repaint. Changing a button's status should always update its display right away.

In both places where a button's status is set, the setter records the new value, and then a block fills in stateArgs (ButtonColumn, ButtonStatus) and raises m_onStateChanged. InvalidateButton(row, column) is called only inside that block. The condition on the block sits just above these lines; it is probably a check that a handler is attached. Whatever it checks, the repaint is tied to the notification, so any status change that skips the block never invalidates the button. Repainting is about what the control shows, not about who listens. So I am moving InvalidateButton out of the notify block in both setters, to just after it. That way it runs whether or not the event fires.

I keep the rest of the notify block unchanged, and I leave the "level" branch alone, since it calls InitActiveButtons. A test should set a button's status with no m_onStateChanged handler attached and check that the button's area is invalidated. It should also check that with a handler attached, the event still fires once and the button is still invalidated.